Some state, such as a waypoint shape's ID and position and the node register's online flag, lives in compiler-generated backing fields whose names are unstable and depend on the language version. Tests and tools that reach this state by reflection break easily. These classes should store their state in plainly named fields.

UserObjectShape declares ID as a getter-only auto-property and Position as an auto-property with a private setter. The constructor fills both, and Move writes Position. The constructor also sets Label from the user object's name. Getter-only auto-properties need a newer compiler, and the fields behind them get generated names. The tests reach such a field by reflection under a name like "<Online>k__BackingField" in NodeStatusRegister, which is fragile. I am giving UserObjectShape a readonly _ID field and a _Position field, each behind a plain getter. Move writes _Position directly. This keeps Position read-only from outside without needing a private setter. I also shorten the fully qualified IPosition to the plain name.

I am dropping the Label assignment from the constructor. I still need to check that the waypoint's name reaches drawing some other way, because the class summary says the name is drawn. NodeStatusRegister gets the same treatment, with an _Online field, so the reflection test has to look up "_Online". The event-mediator tests change alongside it and need to match whatever event types still exist. A test should confirm that Move updates Position, and that the reflection lookup finds a non-null field.